In the client selection form, clicking a column header caption in the clients grid goes to the cell-content click handler with no real row behind it. The handler tries to read cells from a row that does not exist. A header click should do nothing: no client is picked and the form stays open.

Right now dgvClientes_CellContentClick takes any content click as choosing a row. It reads objCliente.IdCliente straight from dgvClientes.Rows[e.RowIndex].Cells["colIdCliente"]. On .NET, clicking a header caption raises this event with RowIndex -1, so indexing Rows with it probably throws. That means a plain header click could crash the form or pick nothing sensible. The simplest fix is an early return when e.RowIndex is below zero, placed before any cell is read. The existing rule that any column picks the row stays as it is, and a negative row is simply not a row to pick.

For the test, clicking the header through the grid will not work, because Mono's grid does not raise the event for header captions. Instead I'll call the private handler by reflection, passing a DataGridViewCellEventArgs with column 1 and row -1. The test should check that cliente.IdCliente stays null and that the form is not disposed. After that, a real click on row 0 should still select Ana.